Error logging in the SimpleLogger only accepts a ready-made message string, so every caller must build the text itself through concatenation or string.Format before calling LogError. Callers should be able to pass a format string with arguments directly, both with and without an error code.

Today both LogError overloads take a finished pMessage. One passes it through Format with the tags. The other prefixes "(" + pErrorCode + ") " before formatting. Both then raise OnError or OnErrorWithCode. I want them to take a format string plus params object[] and build the message inside. When no arguments are given, I keep the string untouched rather than running it through string.Format. That way existing calls whose text contains literal braces keep working instead of throwing a FormatException. The event signatures stay the same, so subscribers still receive the final message.

One edge case needs care. A call like LogError(tags, 5, "msg") still resolves to the error-code overload, but a call whose second argument is a string goes to the first. Call sites elsewhere in the project still need a look for ambiguity, and any other Log variants should probably get the same treatment. A test should cover three cases. A formatted call with arguments yields the substituted text. A braces-containing message without arguments passes through unchanged. The error-code prefix and the event payload stay correct.